The border settings component of the TreeMap is not hooked up to its JavaScript property path. Its namespace is left empty, so border options such as color and width may not reach the client-side TreeMap. Border settings should apply correctly.

Right now `_jsNamespace` defaults to an empty string. `OnInitializedAsync` calls the base initializer, takes `mainParent` from `baseParent`, stores `Color` in `_color`, and pushes `width` and the other values through `updateProperty`. Nothing sets `jsProperty` before that happens. If `updateProperty` builds the client-side path from `jsProperty`, which it probably does, these border values end up at a blank key instead of under the border option of the parent TreeMap.

My fix sets `_jsNamespace` to "border" and assigns `this.jsProperty = this.GetJSNamespace()` as the first statement in `OnInitializedAsync`, before the base call. The ordering matters because the base initialization and the `updateProperty` calls may already read `jsProperty`. I still need to check how `GetJSNamespace` combines `_jsNamespace` with the parent's path and `_ejsTagIndex`. A test should confirm that a nested border's color and width land under the border key on the client, both on first render and when the values are updated later.